The PPU calculations use their own rough water/glycol density and specific-heat formulas, and they treat the glycol share as a mass percentage. Other coil calculations work with a volume share. The PPU should use the project's common fluid property model, with the glycol share given as a volume percentage, so that its results agree with the rest of the program.

Today DorlaniaPPU turns glycolRatio into a mass fraction and calls PPUParts.Density and PPUParts.SpecificHeat. Those are a Thiesen water curve and a cubic cp fit, with a linear glycol correction on top. DorlaniaPPULCHX_New reuses the same Density for its loop, taken as 0.3 mass share at 5 °C. I want both to build a FluidMixture from the shared glycol types, using the volume variants for the 0/1/2 fluid index, and to drop the private formulas. The loop share becomes 30 and the doc comments change from mass % to volume %.

Pure water runs through the new model, so the 70 °C heating test will see slightly different ρ and cp. The present window of 870–885 l/h is tighter than the gap between property sources. I'll keep the 879 l/h nominal value in the comment and widen the bounds to about ±2 %, that is 861–897. That still catches a real error, and the other assertions stay as they are.